The user-info refresh on this screen no longer fits the revision-control user-data request, which now reports its outcome as a result-info object, not a bare result code. The password tab should again get user data only when the request succeeds, and be cleared otherwise.

Right now UpdateUserInfo builds a completion delegate typed as Action<Result, UserDataInfo> and compares the result directly with Result.OK. The completion that amazon.lib.RevisionControl hands back now carries a ResultInfo, so this delegate probably no longer matches what the request expects. The fix is to retype the delegate parameter to ResultInfo and read its res field for the success check. The logic stays the same: UserInfo gets userInfo on Result.OK and null otherwise.

I could wrap an adapter lambda that unpacks ResultInfo and forwards a plain Result. That adds indirection for a one-line check, so I'll change the delegate signature in place. The existing comment says the value is cleared first and that a failed request leaves it null. That still holds. Other callers of the same request API probably need the same retyping and still need a look. A test should confirm that an OK result sets UserInfo and a non-OK result leaves it null.